When exporting models to IFC, one failing model aborts the whole multi-threaded export, because the exception from a batch of tasks ends the loop and the remaining models are never exported. Point cloud models are also exported even when the user's settings say point clouds should not be. Failures should be logged and the export should carry on with the other models, and the point cloud setting should be honoured.

The loop over models starts a task per model and, once tasksCount reaches MaxTasks, calls Task.WaitAll on the batch. WaitAll rethrows any task failure as an AggregateException, and nothing catches it, so one bad model ends the loop and the models after it are never started. The final WaitAll after the loop has the same problem. I'll catch AggregateException around both calls, log it with Log.WriteException, and still clear tasks and reset tasksCount so the next batch starts clean. I'm not changing the task bodies to catch their own errors, because WaitAll already gathers every failure from a batch and one catch point per batch keeps the logging in one place. Cancellation still works through the TakeWhile on tokenSource.

For point clouds, I skip any PointCloudModel when _settings.ExportPointClouds is false, before its ProgressWrapper is made. The progress share is still 1.0 / models.Count, so progress probably won't reach the full amount when models are skipped. That needs a look. Tests should cover two things: a failing model in an early batch still lets later models export, and point cloud models are left out when the setting is off.